The HIS API client has no way to fetch a case's insurance (医保) medical-record sections by category. Callers need, for a given case number and a set of category names, the rows of category plus Base64-encoded JSON data, so that insurance-related screens can show or upload them.

The static API class in RenneZa.Api.V2.His.Api already wraps several endpoints, for example the insurance case-list detail keyed by ybjslsh. Nothing yet reaches the route that returns a case's insurance record sections. I'll add one async static method next to the existing ones. It takes caseNo and names, where names is the category names joined by a separator. It issues a GET through ServiceRequestV2 on HisRoutes.ZyRegisterInfo.ListYbOperation, passes both as query args, and returns resp.Dynamics(false).

The route constant has to exist in HisRoutes.ZyRegisterInfo, so I still need to check that it does or add it. I return a dynamic list, not a typed model, because each row only carries a category and an opaque Base64 JSON payload, and decoding that is the caller's job. I pass false to Dynamics, following its use elsewhere in this file. What that flag does exactly still needs a look, probably whether an empty result comes back as null.

A test should confirm that both query args are sent, and should check what comes back when the case has no matching categories.